When a vehicle retrieval save fails and the user clicks save again, the form refuses with "当前涉案车辆不是已进场状态" even though the vehicle is still in the lot. The precondition should judge the vehicle's state as it was loaded, so that a retry after a failed save goes through.

Right now the new-retrieval branch, taken when the operation row is still `DataRowState.Added`, compares `dt涉案财物[0].状态` against `已进场`. That typed property reads the Current version. Further down, the save sets the item's status in memory, probably to the retrieved state. If the save then fails, the row keeps that change, and the next click trips the guard on a state the database never had. The fix is to read `dt涉案财物[0]["状态", DataRowVersion.Original]` instead. Original is what was loaded, and a failed save does not overwrite it.

I'd rather not reset or reject the changes on failure. That would throw away whatever the user typed and touch every save path. Reading the Original version fixes only the check. It assumes the row is Unchanged or Modified and never Added, because an Added row has no Original version and that read would throw. That should hold, since the item is loaded from the database, but it is worth confirming. The other operation forms need the same guard change, covering their `状态` and `操作状态` checks alike. A test should force the save to fail once, then retry and expect the guard to pass.